When Jasmin is tapped in the city scene, the pigeon exchange with the Taubenfrau should play out fully: the pigeon flies over with its wing sounds, and afterwards both women walk on. Today the wing-sound switch sometimes plays Jasmin's node instead of a wing sound, which can disturb her sequence. Every output of that switch should play a wing sound.

The switch node 115 picks one of three outputs each time it is entered, both in its In relay and in its Reset relay, since a reset may fire a Play at once. Outputs 1 and 3 play wing sounds, but output 2 calls Relay_Play_106, which, per the existing comment, plays on Jasmin and re-hooks her events before anything plays. That is out of place in a rotation of wing sounds: when the switch lands on output 2, the flap gets no wing sound and Jasmin probably has her event hooks reset in the middle of the exchange, which can break her return to walking. The graph has a third wing-sound play node, 160, which output 2 should drive instead.

I redirect output 2 to Relay_Play_160 in both the In and the Reset relays and rewrite both comments to say each output plays one of the three wing sounds. Fixing only In would leave the reset path still reaching 106. The scene builder now also provides the pigeon and the two exchange places, so the flight actually runs. The test should tap Jasmin, wait, and check that the pigeon flies, that the 43_Taubenflug sound plays, and that after TaubeStarted_Ende Jasmin goes walk_Start then walk, while after TaubeLanded the Taubenfrau goes Walk_Start then Walk.